The eDynamo device-info test expects the UIKey to start with the DSN followed by "FFFF9876543210E00001". The correct UIKey for this setup ends that segment in "E00000" instead. The test needs to pin the right value so it checks real behaviour and does not reject correct output.

The test reads several values through `info.GetInfo`. It checks FirmwareVersion, DSN, SecurityLevel and UIKey, requires every id in `ids` to be non-null, and expects "serialnumber" to throw `InvalidOperationException`. For UIKey it asserts a prefix made of the DSN value plus "FFFF9876543210E00001". The last digits look like a counter. With the related changes, such as the DynaGlass code now building a fresh `DynaGlassDeviceInfo(this)` instead of reusing `_DeviceInfo`, the expected value probably no longer counts an extra read or increment. The correct tail is "E00000".

I could loosen the check to require only the DSN prefix, but that would stop catching a counter that drifts. So I'll keep the `StartsWith` assertion and change only the expected suffix. The other assertions in this test stay as they are. The test should fix the exact prefix, meaning the DSN plus "FFFF9876543210E00000". The other device-info tests probably deserve a look for the same off-by-one expectation.